Arrows drawn with the Against direction come out wrong: the head and tail segments have swapped lengths, so the head is as long as the tail should be and the reverse. Arrows placed on the right side of a text label are also pushed back along the alignment, so they crowd into the text instead of keeping the same 0.3 text-height gap that left-side arrows have. Against arrows should keep their real head and tail lengths, and right-side arrows should keep that gap from the text.

In the arrow construction, pointsArrow holds the origin, a point at TailLength and a point TailLength + HeadLength further along unitVectorAlignment. For Against the list is reversed, but widths are still given by index: vertex 0 gets TailWidth and vertex 1 gets HeadWidth. After the reversal the tail runs from the far end to the TailLength point, which is HeadLength long, and the head runs from there to the origin, which is TailLength long. The lengths are swapped. I keep the reversal and the index-based widths, because the rest of the function relies on them. I only place the middle point at HeadLength when the direction is Against, and I put the end point at totalLength. I expect totalLength to already hold TailLength + HeadLength, but I still need to confirm that. After the reversal the tail then runs from totalLength to HeadLength and is TailLength long, and the head is HeadLength long. Along is unchanged. A test should build both directions and check each segment's length and width.

In the text placement, offsetPoint always steps back 0.3 × textHeight along the alignment. That is right for left-side positions, but on the right side it pulls the arrow into the text. I choose the sign from alignmentPosition >= ArrowPositionText.RightTop. This relies on the enum declaring every right-side value after RightTop and every left-side value before it, and I still need to check that ordering. Tests should cover LeftTop and RightTop and confirm the offset has opposite signs.